The input-mapping wrappers for the native action sets (FreeCameraActions, MenuActions, ConstructionActions, InputBindingActions and others) no longer build against the interop library we use now. Every native call in them passes the exception slot to `il2cpp_runtime_invoke` by `ref`, and the current binding expects that argument to be passed as `out`. The wrappers need to build again while calling the native methods exactly as before. Native exceptions must still be rethrown as managed ones, and a null result must still come back as null. Until this is fixed, no input action can be reached from managed code.

Each wrapper member in this file has the same shape. It checks that the wrapper is still attached through `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr intPtr = default(IntPtr)` as the exception slot. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an unboxed instance pointer and an argument array or null, passing the slot as `ref intPtr`. Finally it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before it uses the result. This covers the constructor, the InputAction getters (MoveCursor, Horizontal, Vertical, UpDown, MovementBoost, SpeedMultiplier), `Get`, `Enable`, `Disable`, `enabled` and `SetCallbacks`.

The calls fail because the argument modifier does not match the binding. As I understand the current `il2cpp_runtime_invoke`, it declares the exception parameter as `out`, and C# does not accept `ref` for an `out` parameter. The fix is to pass `out intPtr` at every call site. The native side only ever writes this slot, so `out` describes it better anyway. I still want to check the exact binding signature in the version we reference before I edit every file.

I could add a small shim overload that still takes `ref` and forwards to the `out` form. That would leave these files alone, but it keeps a parameter modifier that misstates what the slot is for. It also adds a layer that later regenerated or edited wrappers would have to know about. Changing the call sites is mechanical and keeps the wrappers in line with the library. I keep the `default(IntPtr)` (or `IntPtr.Zero`) initialisation. It is redundant with `out`, but it does no harm, and dropping it would add edits with no value.

Nothing else in the calls changes. The instance argument still goes through `il2cpp_object_unbox`, because these are value types on the native side and the method must get the struct data rather than the box header. The static `op_Implicit` still passes `IntPtr.Zero` as the instance. `SetCallbacks` and the constructor still build their argument arrays with `stackalloc`. The getters still map a zero pointer to null, not to an empty `InputAction` or `InputActionMap`. `enabled` still unboxes the native bool, and it still faults on a null return rather than returning false; I am leaving that as it is. `RaiseExceptionIfNecessary` still runs on the slot before any result is read. With `out`, the compiler guarantees the slot is assigned by the time that check runs.

The same edit is needed in the sibling files: MenuActions, ConstructionActions, InputBindingActions and probably every other generated action set that calls `il2cpp_runtime_invoke`. Some of those files import `Il2CppInterop.Runtime.Runtime` or `Il2CppInterop.Runtime.InteropTypes.Fields` without using them. Those imports probably trigger their own errors or warnings under the current library, so I will remove them where nothing depends on them. I should search the whole project for `ref intPtr` passed to `il2cpp_runtime_invoke` so that no call site is missed.

The first test is that the project builds. At runtime, a test should construct or obtain a FreeCameraActions value and read each InputAction getter, confirming that valid wrappers come back. It should call `Enable` and then read `enabled` as true, then call `Disable` and read it as false. It should convert the set through `op_Implicit` and compare the result with `Get`. One more test should make a native call throw and confirm that a managed exception comes out, not a silent null.